The shared helpers class `Module1` and the window class `Form1` have meaningless, generated-looking names, so it is unclear what they hold. Give them descriptive names and make every caller consistent with the new names, with no change in behaviour.

In this file, the two loaders for sprite and sequence lists call `HPLNetLibTool.loadLinesFromFile` with `Module1.cpEncode` to choose the text encoding. `Module1` is a catch-all holder for shared constants and helpers: `cpEncode`, the terrain and objects layer constants, `getZoomCommon`, `swap`, and the motion-file headers. Its name says nothing about that role, and the main window is still called `Form1`. I am renaming the holder to `GCommon`, which matches the existing `GStaticData` style, and the window to `MainForm`. This is a rename, not moving members into a new home. Splitting the helpers across classes would spread the change much further and carry more risk.

Here I only need to swap the qualifier in both loader calls. The encoding value and the last `true` argument stay exactly as they are. Every other user has to change at the same time, or the build breaks. That covers the scenario manager, `GStaticData`'s zoom, layer and CSV code, `SelectData`, and the motion manager. In `MainForm` I also rename the `Shown` handler and the designer `Name`. The tests that matter are that the project compiles and that sprite files still load with the same encoding.